Several Unity script methods copy a value into a single-use local before assigning it, which makes simple logic harder to read. Examples are the next-level button handler, the player start position setup, the review block hide, and the stage scaling in Update. These temporaries should be inlined so each method states its intent directly. Behaviour must stay exactly the same: the same scene loads, the same positions are set, and the same scale is applied every frame.

Right now, `nextlevel` stores `Application.loadedLevel + 1` in `nextLevelIndex` and then passes that to `Application.LoadLevel`. `playerpos` copies `defaustposx`/`defaustposy` or `cpointx`/`cpointy` into locals such as `defaultX` and `checkpointY` before writing them into a copied `transform.position`. `reviewblock` puts 1000 in `hiddenX`. `scalestage` reads `Screen.width` and `Screen.height` into `xSize` and `ySize` at the top of `Update`. Each of these locals is used once, right after it is set, so it only adds noise. Inlining the expression at its single use does not change the result.

I keep the `var position = transform.position; position.x = ...; transform.position = position;` pattern. `transform.position` is a struct, so its fields can't be written in place, and that copy has to stay. I also keep the separate X and Y round-trips in `playerpos` rather than merging them into one assignment. Merging would be a structural change beyond removing temporaries. The checkpoint branches still test `PlayerPrefs.GetFloat("Checkpoint")` against 0 and 1, and any other value still leaves the scene position alone. The existing comments stay in place too, including the one in `scalestage` about following resolution changes.

Other files in the project probably have the same pattern and need a look. A test should confirm that the scene after the current index loads, that the player lands on the default or checkpoint coordinates for the matching checkpoint value, that the review block ends up at x = 1000 and is deactivated when `review` is 2, and that the stage scale tracks the screen dimensions every frame.